Several methods in GameManager2221 are hard to read because their local names mislead. In the delete routine, the index named as if it were the last toggle is actually the first selected one. Loop variables called "prefab" hold scene children. The items built for a new file are numbered titem1 to titem4, and one of those names is reused for two different items. Some doubles start from a float literal, and one alert is stored in a variable that is never used. I want names that say what each value is, with behaviour left exactly as it is.

This is a readability pass over GameManager2221, and I want it to change no behaviour. In the delete routine, a counter walks hItems and stops at the first item whose toggle is on. If no toggle is on, it ends equal to hItems.Count, as the comment says. Yet the counter is called lastToggleIndex. Anyone reading the later lines, which turn off that item, turn on the one before it, destroy the item and remove it, would assume the wrong item is involved. Calling it selectedIndex matches what the loop computes.

The two clearing loops over verticalContent2 and verticalContent3 name each child GameObject "prefab". These objects are live children under the content transform, not prefab assets, so "child" is the honest name. The comments about starting at index 1 to keep the title row, and about Destroy taking effect at frame end, stay as they are.

createNewFile has the worst naming. It builds items with codes 12, 13, 3, 3 and 14. It assigns titem3 twice, once for each unknown point, and the final item is titem4 even though it is the fifth one. The comment says the second and last items are linked as the same closed station. So I name them itemA, itemB, unknownItem (reused on purpose for the two unknown points, since neither is referenced again), and closingItem. The link then reads as itemB paired with closingItem, and itemA is the item that gets addVItems. I considered giving the two unknown items separate variables, but nothing uses them after they are added to hItems, so one name that says "unknown" is clearer than two numbered ones.

The smaller cleanups follow the same idea. In the sexagesimal branch, value1 holds a parsed angle that is passed to setInputsForDeg, so I call it angle. The two tolerance parsers set a double to 0.0f. That works through implicit widening, but it suggests float precision matters, so plain 0 is better. The "fewer than six items" alert is assigned to an unused local. The AlertContainer constructor probably shows the alert as a side effect, so I keep the construction and only drop the variable. Removing the whole statement would silently drop the user's error message.

Every rename is confined to its own method, and nothing outside refers to these locals, so no other code needs to change. Still, I do not want the rename to hide the edge cases in the delete routine. The selectedIndex < 0 guard can never fire, because the counter starts at 0 and only increases. If the first item is selected, selectedIndex - 1 is -1. If nothing is selected, indexing at hItems.Count fails. I am keeping the logic byte-for-byte equivalent here, and those paths deserve their own look rather than being mixed into a rename.

A test should confirm that nothing observable moved. createNewFile should still produce five items with codes 12, 13, 3, 3, 14, with the second and fifth referencing each other and the first carrying VItems. Deleting with fewer than six items should still raise the alert with its original text and leave the list unchanged. Deleting a selected middle item should move the selection to the previous item and shrink the list by one. Unparseable angle text should still feed 0 into setInputsForDeg, and the tolerance parsers should still reject zero, negative and non-numeric input.